The report support code in the DevExpress component still uses a few helpers that either no longer fit or are to be retired: a page-break–specific service locator to get the report data provider, an enum-to-table-name conversion named ToTableType, and a couple of small string and binding-collection utilities. TypicalManagerReport and its neighbours should resolve their services and table names through the general-purpose facilities, so the report code keeps building and behaving the same once those older helpers are gone. Attribute table detection and member parsing must still recognise exactly the same tables.

Right now the TypicalManagerReport constructor gets its IReportDataProvider from PageBreakServiceLocator. Attribute table names come from TableType values through ToTableType(), in two places: the attribute definitions name used while splitting member strings on '.', and the fixed list in ContainsAttributeTable, which holds the ProductInProject, IO module, electrical, logical, scada and document module and template attribute tables. That list is matched against the given table names and, per the comment there, also by substring against filter strings. So the strings these enum values produce are what matters, not the method that produces them.

The plan is to resolve the provider through ServiceLocator and to get table names with Name(). I keep the data flow as it is rather than reworking how the tables are listed, because the goal is only to move off the old helpers. The risk is that Name() returns a different string than ToTableType() for some value. If it did, ContainsAttributeTable would silently return false and attribute columns would go missing. I still need to check that Name() gives identical text for every one of the eleven TableType values used here, and that ServiceLocator has IReportDataProvider registered wherever reports get built.

Related files get similar cleanups. StringHelper.IsNotEmpty becomes !string.IsNullOrEmpty, and BookmarkLocator.IsEmpty on the binding collection becomes a Count == 0 check. Small local helpers take over too: an I/O format description lookup, a ForEach extension and a display name for ArticleSettingFields. A test should pin down that ContainsAttributeTable still spots each attribute table both directly and inside a filter string. It should also check that a report can be built with the provider resolved from the new locator.